The settings code in appSettings uses placeholder local names like p1 and p2 when it loads and saves the vegan and vegetarian preferences in PlayerPrefs. A reader can't tell which flag each variable holds without tracing it through. Rename these locals so the load and store paths are self-explanatory. Behaviour and the stored keys must stay exactly the same.

Today the load path reads "userVegan" and "userVegetarian" from PlayerPrefs into a local called p1 in each branch and compares it to 0 to decide the flag. The vegan branch assigns userVegan directly, and the vegetarian branch calls setUserVegetarian. storeUserOptions uses p1 for vegan and p2 for vegetarian, sets each to 1 when the matching bool is true, then writes both with SetInt. The logic is fine. The names just say nothing. p1 means vegan in one place and vegetarian in another, and p2 is only defined by which SetInt call it ends up in.

This is a pure rename. In the two load branches the value is simply "what was stored", so storedValue fits both. Each branch has its own scope, so reusing the name is fine. In storeUserOptions both values are alive at once, so they need distinct names: veganValue and vegetarianValue. I'm not touching the key strings, the 0/1 encoding, or the choice between direct assignment and setUserVegetarian. Nothing outside these methods should see a difference. A test only needs to confirm that stored values still round-trip to the same flags.